Copying a database goes wrong in a few ways. When rows are deleted from several target tables, only the last table's foreign keys are dropped before the deletes and restored afterwards. Composite foreign keys come out with mismatched or repeated columns, or appear more than once, especially when the referenced table is mapped to a new name. A destination primary key can be created twice, and index-reading failures are silently swallowed. The copy should handle every deleted table's foreign keys, rebuild multi-column keys correctly, keep one primary key, and report errors to the caller.

In the row-deletion loop, each selected table's foreign keys are scripted with `SMOHelper.DropForeignKeys`, and the result is assigned to `dropForeignKeysScripts`. The comment there says it outright: each call replaces the list, so only the scripts from the last table survive to run after the loop. With two or more tables, the earlier tables' constraints are not handled by those scripts. I want to append each table's scripts with `AddRange` so the list covers every table, and I'll update the comment to match. `AddRange` needs the list to exist before the loop, so I still need to check that `dropForeignKeysScripts` is initialised to an empty list rather than null.

The foreign-key reader has several linked faults. The query joins `KCU2` to the referenced constraint only on `CONSTRAINT_NAME`. For a composite key, every referencing column then pairs with every referenced column. Adding `KCU2.ORDINAL_POSITION = KCU1.ORDINAL_POSITION` gives one row per column pair in the right order. Second, the lookup for an existing key searches `foreignKeys` by `fk.Name`. But when the referenced table is mapped, `fk.Name` is rewritten to the mapped name. The next row of the same constraint then misses the lookup and builds a fresh `ForeignKey`. Third, `foreignKeys.Add(fk)` runs on every row, so even a key that was found gets added again.

Matching on the renamed `fk.Name` won't work, because it depends on the order of mapping and lookup. I'd rather keep a dictionary keyed by the source constraint name, since that name is stable across rows. I'll add the key to both the list and the dictionary only when it isn't already in the list. The rename has to change too: it should be computed from `fk_constraint_name` each time, not from `fk.Name`. That makes it idempotent and avoids applying the replacement twice to a name that already contains the mapped table name.

For indexes, the lookup by `index_name` misses when the destination table already holds a primary key under a different name. That probably happens when the table was created with a key, or when a row came earlier under another name. The code would then create a second primary key index, which SQL Server rejects. When the current row is a primary key, I'll also match any existing index whose `IndexKeyType` is `DriPrimaryKey`. A table can only have one primary key, so this match can't pick the wrong index.

The index reader's catch currently discards the exception and returns null, so callers can't tell a failure from an empty result. I'll capture it into the `exception` out parameter before returning null. The method already has that parameter, so no signature changes. Callers that check `exception` will now see these failures. I should glance at them to confirm they handle it sensibly.

Tests should cover these cases:
- Deleting rows from two related tables leaves the scripts for both tables in the list.
- A two-column foreign key comes out as one `ForeignKey` with two correctly paired columns, with and without a mapping on the referenced table.
- A mapped constraint name like FK_Orders_Customers becomes FK_Orders_Clients exactly once.
- A source primary key whose name differs from the destination's existing one does not produce a second primary key.
- A forced failure in the index reader surfaces through `exception`.